Reading one of the cached document-number properties (RW1_nrPelny through PW3_nrPelny) on a stored production record can crash the process or hit the database over and over. This happens when the linked RW/PW document exists but its full number is still empty. A read should return the number, empty or not. It should write the row back only when there is a real number to store. Saving the record should also stop pulling in the user, accepter, WMS location and hall objects just to get their keys, since those keys are already on the record.

Each cached-number getter works the same way. For example, when rw1_nrPelny is "" and RW1 is not null, it copies RW1.NrPelny into the field and then, if Id > 0, calls Zapisz(zapis_kaskadowy: false). The guard that starts the lazy fill is "cached value is empty". The only thing that stops it running again is that the copy makes the field non-empty. If the linked document's NrPelny is itself "", the field stays empty after the copy. The next read then repeats the copy and calls Zapisz again.

That becomes a loop. Both the INSERT and UPDATE branches of Zapisz build their parameters from the properties, not the backing fields. RW3_nrPelny, PW2_nrPelny and PW3_nrPelny clearly go through .NaString(), and RW1, PW1 and RW2 are probably built the same way. So a getter that calls Zapisz while its field is still empty reads the same getter again inside Zapisz. That read finds the field empty, copies "" again and calls Zapisz again. On a stored record this recursion has no end. Even without recursion, an empty number would cause a pointless full-row write on every read.

The direct fix is to save only when the copied number is non-empty. The condition becomes Id > 0 and the field is not "". I keep the copy itself, so the getter still returns whatever the document has. An empty number then simply stays uncached, and the getter checks the document again on the next read, which is the right behaviour for a document that has no number yet. I considered a separate "already filled" flag, but it would add state for little gain. It would also hide a number that shows up later on the document. I also update the comment at the top of the RW1 getter so it says the save happens only for a non-empty number. All six getters get the same change.

The second part concerns the foreign keys in Zapisz. Today @Uzytkownik_Id, @Akceptujacy_Id, @LokalizacjaWMS_Id and @Hala_Id come from expressions like Uzytkownik == null ? DBNull : Uzytkownik.Id. If those navigation properties load lazily, and the names suggest they do, every save fetches up to four related rows just to read their Id. It also adds more reads to the chain a getter-triggered save starts. Towar_Id is already passed straight from the key property. I will pass the key properties the same way, writing DBNull when the key is 0.

There is an edge case here. The result only matches the old behaviour if Uzytkownik_Id, Akceptujacy_Id, LokalizacjaWMS_Id and Hala_Id stay in sync with their navigation properties. Someone who assigns an object without updating its key would now save a stale value. I still need to check the setters and any callers that assign the objects directly. There is also a slight change in meaning. A non-zero key whose related row no longer exists used to be saved as NULL, because the lookup probably returned null. Now the key is written as it is, and the database constraint decides what happens. This change also relies on 0 meaning "no value".

Tests should cover the following. A stored record with an empty cached number and a linked document whose NrPelny is "" returns "" without recursing and without saving. The same record, with the document numbered, returns that number and triggers exactly one save. A record with Id 0 never saves from a getter. On the save side, a key of 0 is written as NULL and a non-zero key is written unchanged, for both the insert and the update branch, and the related objects are not loaded.